The ball loops in the main game script use `levelsInOneScreen` as their upper bound, which is the number of level buttons per menu screen and has nothing to do with balls. The loops find the balls, record their start positions, check whether balls are standing, hide or show them, and toggle kinematic state. If the table's ball count ever differs from that menu setting, balls get skipped or the loops read past the end of the arrays. Every one of these loops should cover exactly the balls that exist, whatever the menu layout.

Every loop over the balls is bounded by `levelsInOneScreen`. This covers the setup that fills `ballsArray` and `ballsRigidbodyArray` through `GameObject.Find("ballsParent/" + (i+1))`, the allocation and filling of `ballPositions`, the standing check that looks for active balls whose rigidbody mass is .6f, both branches that deactivate balls, and `setAllBallKinematic`. The code probably works today only because the two counts happen to be equal. Changing the menu's levels-per-screen value would silently change physics and ball handling. A larger value would raise an index error, and a smaller one would leave balls unmanaged.

I'll use `ballsArray.Length` as the bound everywhere, and also size `ballPositions` from it. The ball array's own length is the real count, so the loops and the allocation cannot disagree with the data. A new dedicated constant would just be one more value to keep in sync. I still need to check where `ballsArray` and `ballsRigidbodyArray` are allocated. The setup loop now relies on `ballsArray.Length`, so that array must already have the right size before the loop runs. The rigidbody array must be at least as long, or the indexing into it will fail. If either array is itself sized from `levelsInOneScreen`, the allocation has to change as well. Whether `cuesObjArray` shares that setup loop also needs a look.

A test should build a scene where the ball count differs from `levelsInOneScreen` and confirm three things. Every ball is found and its position recorded. Hiding and kinematic toggling affect all balls and skip the exception index. The standing check considers every ball and never runs past the end of the arrays.